Placing an outgoing call from the keypad and from Favorites is coded twice, and the two copies must stay identical by hand. Both run the same checks: the phone must be registered, the number dialable, and the number approved, else an error dialog appears. Both then show the modal call window in the main window's place and restore the main window afterwards. Any fix to one path can silently miss the other. I want a single shared outgoing-call behaviour that both entry points use, with what the user sees left the same.

Today the keypad control has a private call() that casts FindForm() to MainForm. It normalizes tbNumber.Text with editCharacterByte and returns quietly when bRegistered is false. It also returns quietly when editCallNumber yields null or empty. It shows the STR_S5_1_4 error when CheckCallNumber fails. Otherwise it hides the main form, runs a CallForm modally at the main form's location, and then re-shows the main form at the call window's final location. The Favorites handler OnSelectedContactInfo does the same steps against formMain, differing only in log text and in taking the id as a parameter instead of contactId.

Since every step operates on the main form and its statics, the natural home is a public method on MainForm taking the raw number and contact id. I'll call it OutgoingCall. Inside it, "formMain" becomes "this" and the static helpers are called unqualified. I could leave the logic in the keypad and have Favorites reach into it, but that couples two unrelated controls. Putting it on MainForm lets each caller shrink to one line. The keypad button click and the Enter-key handler both call ((MainForm)FindForm()).OutgoingCall(tbNumber.Text, contactId). Favorites calls formMain.OutgoingCall(strTelNum, id) and keeps its Refresh.

Order matters and must be preserved. Normalization happens before the register check, the silent drop for an empty dialable number comes before the error dialog, and the minimize-then-normal sequence before relocating stays. Log messages change prefix to "OutgoingCall". Tests should pin three things. An unregistered state and an empty number must produce no dialog and no call window. A number rejected by CheckCallNumber must show the error. A valid number must open CallForm with the right id from both entry points.